In FloorButton, the loops that send Activate and Deactivate to connected objects name their loop variable F. That name says nothing about what it holds. Loop variables in Map have the same problem (curTemp, foo). These should read clearly so the button and map code are easier to follow, with behaviour left exactly as it is.

In FloorButton, both branches call GameMaster.CurrentMap.GetMyConnectedObjects with the button's x and z position. They then loop over the returned GameObjects, skip null entries, and send "Deactivate" or "Activate" with DontRequireReceiver. The null check matters because entries may be objects that a morph has destroyed. Calling the loop variable F hides that each entry is a linked target such as a door or spikes. Renaming it to target fits the existing targets collection and makes the comment next to it read naturally.

This is a pure rename. The null guard, the message names and the send options all stay exactly as they are. I'm giving the Map loops descriptive names in the same pass: child for the objects being deleted, tile for currentMap entries, movingObject for currentMovingMap entries. The only risk is missing an occurrence inside a loop body, which would show up as a compile error. No new test is needed. The existing button-to-door behaviour should be checked once to confirm it is unchanged.